When a request to these controller actions fails, the JSON error response sends the full exception text back to the caller, including the type, message and stack trace. Callers should get a fixed, generic error message instead, so internal details stay on the server. The response structure must stay the same so existing clients keep working.

Three catch blocks in this controller build their error payload from ex.ToString(). The first returns Json with res set to "error", textError set to "exception", and data set to the exception text. The other two branch on IsRESTRequest. One branch calls ResolveApiResponse with "error", the exception enum name and the exception text. The other returns Json of the exception text alone. The whole exception string, stack trace included, therefore goes straight to whoever made the request.

I want to change only what goes into the message slot and leave everything else alone. The res and textError values, the ResolveApiResponse arguments and the plain Json return for non-REST calls stay as they are, so clients that check those fields see the same structure. I'll use one literal, "An error occurred while processing the request.", in all three places so callers get a consistent message. After this, ex is no longer read inside these catch blocks. I need to check whether these exceptions get logged anywhere else, because otherwise the detail is lost completely. I also need to check other actions in the file for the same pattern. A test should force an exception on each path, both REST and non-REST, and assert that the payload carries the generic text, contains no stack trace, and keeps its existing shape.